The helper that handles command-line parse errors is named as if it throws, but it only writes the errors to the log. Its own doc comment has to apologise for the name. Give it a name that says what it does, so readers stop expecting an exception when parsing fails.

Today ThrowOnParseError renders each parse error into a readable line using the parsed result and a sentence builder. It then writes them all into one log entry and returns. Nothing is thrown. Its summary even says so with "nothing is thrown, despite the name". The comment at the call site in the argument-handling code also says parse errors are only logged, and that WithParsed runs nothing on a failed parse, so the form keeps its empty state. The name is the only thing out of line.

I'll rename it to LogParseErrors and drop the caveat from the summary, since the name then states the behaviour. The other option would be to actually throw, but that would change startup behaviour on bad arguments and contradict the call-site comment, so a rename is the right scope. The one caller in WithNotParsed needs updating. Because the method is private static, I expect no other references, though a project-wide search is cheap and worth doing. No behaviour changes, so existing tests only need to keep compiling.